Several methods in StarSystemScreen use placeholder local names that say nothing about what they hold: `num` in the colonized-system cycling code, `array` in ScrapShips and in the sell-ships path, and `flag` in the traitor-vision binding and in OnSwitchTraitorsModeCb. Readers have to trace each expression to learn what the variable means, and the traitor-vision toggle logic is especially hard to follow. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same orders posted, the same wrap-around cycling and the same toggle results.

This is a readability cleanup inside StarSystemScreen. Several locals carry names like `num`, `array` and `flag`, which hide their purpose. I rename each one to say what it holds. Every expression, condition and call stays the same, so behaviour does not change.

In the cycling handler, `index` is the position of the current system in `agency.ColonizedStarSystems`. `num` is the wrapped neighbour: forward uses `(index + 1) % Count`, backward goes to `Count - 1` when `index - 1 < 0`, and otherwise to `index - 1`. The comment already gives the four-system example. I name the result `cycledSystemIndex`, because it is the index used to pick the system whose Node GUID goes to `RequestStarSystemManagementViewLevel`. The arithmetic stays untouched. That includes the case where `IndexOf` returns -1, which forward sends to 0 and backward sends to the last system. I leave that exactly as it is, since a rename must not change it.

ScrapShips and the sell path each build a `GameEntityGUID[]` from the ship list. Both name it `array`, and both guard it with `Length > 0` before posting an order. I call them `scrappedShipGUIDs` and `soldShipGUIDs`, after the order each one feeds: `OrderScrapShips` and `OrderSelloutTradableShips`. The two names differ on purpose. The methods sit next to each other and are easy to mix up. The sell path still checks `ships.Count > 0` and `CanSellShips` before it builds the array, so its inner length check is redundant, but I keep it because removing it is outside a naming pass.

The traitor-vision code is where a good name helps most. In the binding logic, `flag` is `this.ColonizedStarSystem != null`. It is compared with `traitorVisionToggled` to decide whether to swap the player's own colony into `secondaryColonizedStarSystem` and show the traitor colony. `hasOwnColony` describes what it tests: whether the current colony is already set before the swap. The comparison `traitorVisionToggled == hasOwnColony` then reads more like the rule it enforces. In OnSwitchTraitorsModeCb, `flag` captures `traitorVisionToggled` before the window is hidden and the node is unbound, and the toggle is then set to its negation. `wasTraitorVisionToggled` makes the order clear: read the old value, tear down, flip it, rebind, show. The capture still happens before UnbindStarSystemNode, as it does now.

No other file should need changes. All of these are method-local, so their names cannot be seen outside the method. I should check that none of the new names clash with existing fields or locals in the same scope, since a clash would change which symbol is resolved or fail to compile. I keep the existing comments as they are. They describe behaviour, not the old names.

Tests should confirm that nothing has changed. Cycling forward from the last system should land on the first, and backward from the first on the last. Scrapping or selling an empty list should post no order. A non-empty list should post one order carrying the GUIDs in list order. Switching traitor mode twice should return the screen to its original colony binding. If no such tests exist, a compile and a quick manual check of these paths should be enough for a rename.